When the A18 enemy loses control, for example while being hit or during intro, recovery or death, its attack timers are cleared but it can still be marked as attacking. When control returns, it should start fresh, with no leftover attacking state that lets a half-finished attack resume or block new decisions.

Each step, while control is false, the update zeroes dashtimer, especialtimer, scapetimer and kiblasttimer, and the comment says this is so no half-run attack resumes when control returns. The hit handler likewise clears scapetimer, disables dasheffectobj, resets Berserker, then drains resistencia and vida and increments hits. Neither place touches atacando. So if the enemy is hit mid-attack, the flag probably stays true after control comes back. Logic that checks it may then treat the enemy as still attacking, which can stall or skew its next choice.

The fix is to release atacando in both places, next to the existing timer resets, and to update the comment to match. I am not adding a separate reset path, because these two spots already define the "interrupted" state. The Caulifla boss animator gets the same treatment. Other enemy animators that follow this pattern probably need it too and still need a look. A test should interrupt an attack with a hit and confirm that atacando is false once control returns.